The ActiveX wrapper class for the plot control is full of explicit casts on the values returned by the AxHost conversion helpers. Color setters cast the result of converting a Color to an OLE color to uint. Font getters cast the converted font to System.Drawing.Font, and the snapshot method casts the converted picture to System.Drawing.Image. These casts add noise, trigger "unnecessary cast" warnings and make the accessors harder to read and review. The wrapper should read cleanly without them. Every property and method must behave exactly as it does today, including the documented loss of alpha for colors.

In the wrapper, each color property setter (BackGroundColor, TitleFontColor, HintsFontColor, AnnotationDefaultFontColor, AnnotationDefaultBrushColor, AnnotationDefaultPenColor, BackGroundGradientStartColor, BackGroundGradientStopColor) first throws InvalidActiveXStateException if the control isn't ready. It then assigns the ocx property from AxHost.GetOleColorFromColor(value), wrapped in a cast to uint. The font getters for TitleFont, HintsFont and AnnotationDefaultFont return AxHost.GetFontFromIFont(...) wrapped in a cast to System.Drawing.Font. GetSnapShotPicture returns AxHost.GetPictureFromIPicture(...) wrapped in a cast to System.Drawing.Image.

As I understand the AxHost helpers, GetOleColorFromColor already returns uint, GetFontFromIFont already returns Font, and GetPictureFromIPicture already returns Image. Every one of these casts converts a value to the type it already has. That is the whole problem: the casts do nothing, analyzers flag them as redundant, and they bury the one interesting call on each line under double parentheses. The fix is to drop the casts and leave the call expressions as they are.

The code suggests other options, and I'm not taking them. I could also rework the setters, for example by folding the repeated InvalidActiveXStateException guard into a helper. That would change structure and the exception-raising path for no gain in this task, and the per-property guard, with its property name and invoke kind, is exactly what callers see today. I could also suppress the warning instead of fixing it, but that leaves the noise in place. Removing the casts is the smallest change that gets rid of the warnings without touching semantics. It is not a silent narrowing. The uint cast could only compile if the ocx property accepts uint, so assigning the uncasted uint is the same conversion.

On edge cases, nothing changes at runtime. The comment on BackGroundColor still holds: alpha is dropped, so a color set with alpha 128 reads back opaque, and SystemColors values still travel as system-color indexes. The TitleFont comment also still holds: Font is immutable, so callers must assign a new Font. A null font or picture coming back from the control behaves the same, because the helpers' null handling is unaffected by removing a no-op reference cast. GetSnapShotPicture still throws before calling into the control when the control isn't created.

Nothing else should need to change alongside this. The matching getters and setters in the other direction probably use GetColorFromOleColor, GetIFontFromFont and similar helpers, and they may carry the same kind of redundant casts. Those still need a look so the file ends up consistent. I'm limiting this edit to the conversions named here rather than guessing at the rest.

A test should pin down that behavior is identical. For each color property, set a fully opaque color and read it back unchanged. Set a semi-transparent color and read it back opaque. Set a SystemColors value and confirm it round-trips as the system color. Assigning a font to TitleFont, HintsFont and AnnotationDefaultFont should read back an equal font. GetSnapShotPicture on a live control should return a non-null Image. Accessing any of these members before the control is created should still raise InvalidActiveXStateException with the right property or method name and invoke kind.